When the level scene is built, MasterChild's two gun references (_gun1 and _gun2) are taken from whatever Gun and GunBehaviour components a search under the player turns up first. They should always point at the object actually named "Gun". That way the references stay correct however the player's hierarchy is arranged.

Right now Player() builds the player with its camera, gun and map viewport, then returns the root object. Level() keeps that object only to call GetComponentInChildren for Gun and GunBehaviour and assign the results to master._gun1 and master._gun2. That ties the lookup to the gun sitting somewhere under the player root. It also takes whichever matching component the search finds first, which is probably not the intended one if another child carries either component or if the hierarchy changes. I want the wiring to name the object it means. So Level() will resolve both references through GameObject.Find("Gun"). Player() then has no reason to return anything and becomes void, like the other builders.

One thing to check: GameObject.Find only sees active objects. The "Gun" object has to exist and be active when Level() runs, and its name has to be unique in the scene, or Find can return the wrong one or null. I still need to confirm in Player() that the gun is created under exactly that name. A test should build the level and assert that both references are non-null and belong to the object named "Gun".